The main-window test starts its own STA thread, runs its own message loop and calls Program.Exit at the end. The other UI tests in the same run go through a shared UI-thread helper, and this test does not fit with them. It also leaves Program.MainForm pointing at a closed window that later tests may pick up. The test should run on the same UI thread as the rest, wait for the window to close within a fixed limit, and leave no main form behind. Its checks on tab names and the add-button caption before and after a language switch stay the same.

Right now the test builds a raw Thread, sets it to STA, and inside it calls Program.Start, wires up a WinForms timer, runs Application.Run(form) and then Program.Exit. Any exception is caught into a local and asserted null. The test thread joins for up to 60 seconds. On each tick the timer closes the start-up reminder dialog if one is open. Once the main form is visible it reads the tab page names and the btAdd caption, writes a temporary Testish language pack, switches languages, records the new caption, cleans up, and closes the form.

The trouble is that this is the only test still managing its own UI thread. The reminder test now goes through UiThread.Run with a 30-second limit, so this one should too. A second thread running its own Application.Run next to a shared UI thread is probably a source of cross-thread trouble in one process. Program.Exit tearing down application state in the middle of a shared run is risky as well. Separately, Program.MainForm stays set to the closed form after the test. The recording fixture already nulls Program.MainForm in its own teardown, which suggests other code reads it, so a stale value here could leak into tests that run later.

Application.Run(form) blocks, and the shared helper probably expects its action to return, so I can't keep it. Instead I call form.Show() inside the UiThread.Run action and let the shared loop pump messages. That means the test needs its own signal that the form is gone, so I add a ManualResetEventSlim and set it from the form's FormClosed handler. The test thread then waits on it for up to 60 seconds, with the same "the main window did not close" message as before. The helper's 30-second limit only covers the set-up action. The close itself can take longer, because the timer first has to wait until the reminder actually lets itself be closed.

The using block around the timer no longer works, because the action returns straight after Show and the timer has to keep ticking. So I create the timer without using and dispose it in FormClosed, next to setting the event. The tick body stays as it is, including the guard that returns while a reminder is open and the `!form.Visible` check, so the checks still run only on a shown window. I drop the explicit Program.Exit, since the process and its UI thread are shared. I also drop the try/catch around the set-up, on the assumption that UiThread.Run reports exceptions from its action. That still needs a look. An exception thrown inside the tick handler is a different case: it would probably not reach the helper, and the wait would simply time out.

After the wait I set Program.MainForm to null before the remaining assertions. If one of those assertions fails, the reset has already happened and the shared state is still clean. The finally block around the language switch stays, so the Lang folder is always deleted and English is restored even if the switch throws.

The test should keep pinning down the four tab names in order (MainTabConvert, MainTabDownload, MainTabRecord, MainTabMV), the "Add Files" caption in English, and "Add them" after switching to the Testish pack. On top of that, the window must close within the limit, and the test must leave no MainForm behind. I'll run it together with the reminder and recording tests to confirm they no longer interfere.